The stage info panel hardcodes its mission counts. It sizes the combo progress bars at 10, shows key mission progress out of 20, and shows daily raids out of 5. These numbers are copies of values that belong to the mission data and the raid settings. If either of those changes, the panel shows wrong totals or builds the wrong number of bars. The panel should take its totals from the game's own definitions of how many combo and key missions exist and how many raids a player gets per day, so it stays correct when those change.

The panel currently relies on three literal numbers. The combo progress uses 10 in three places that must agree: the size of the _bars array, the loop in CreateProgress that instantiates a bottom and bar per slot, and the loop in the combo case that toggles each bar with SetActive. The combo label is built as currentTaskIndex minus one over 10. The key mission label is currentTaskIndex over 20, and the reward mission label appends "/5" after the remaining raidMissionCount. Nothing ties these numbers to where the counts are really decided, so a change to mission data would quietly leave this panel out of step. Worse, if the array size and a loop bound ever diverged, the toggling loop could index past the end of _bars.

I'm referring to MissionData.COMBO_MISSION_COUNT and MissionData.KEY_MISSION_COUNT for the mission totals, and to PlayerPrefControler.RaidMissionsPerDay for the daily raid cap. Those names don't exist yet, so I have to add them. They should hold the current values (10, 20 and 5) so what players see today doesn't change. I considered adding a private constant inside this class, which would at least keep the array and the two loops consistent. But it would still duplicate the real rule, and the raid cap naturally belongs with the code that tracks raidMissionCount. I also need to check whether other places in the project hardcode the same values and should switch to the shared definitions. I'm not assuming they do.

On edge cases: the array is a field initializer, so the combo count must be a compile-time constant or a static readonly value that is already set before the instance is created. Either works for a static value used in an initializer. The raid label concatenates an int, which is fine in string building. The combo label's minus-one behavior and the red colour when raidMissionCount reaches zero stay as they are.

A test should check that the number of bars CreateProgress creates equals the combo count. It should check that the combo label reads task index minus one over that count, with exactly that many bars active. It should also check that the key label shows the key count and the raid label shows the per-day cap, all matching the current numbers.